The scroll component is hard to read and maintain. Its locals carry meaningless names like num, num2, num3, num4, vector and component. There are redundant casts and explicit base qualifiers, and a loop variable named gameObject hides the component's own gameObject property. Anyone touching the bounds calculation, the inertia blending or the drag scaling has to decode these first. The code should be tidied so each value's purpose shows in its name, using the same names as the sibling Scroll2 component. Scrolling, inertia, bounds and centring must behave exactly as they do today.

Scroll works, but its locals read as placeholders. In Awake the screen-width ratio used to scale drag deltas is called num. In Update the smoothed touch delta built from last5 is called vector. In the method that centres a sprite, the offset from the viewport centre is also called vector. SetAutoBounds is the worst case. It tracks four extremes as num, num2, num3 and num4, and their meaning only comes out by following which renderer.bounds component each one is compared against. num3 and num4 are the X minimum and maximum, and num and num2 are the Y minimum and maximum. Keeping that mapping straight is exactly where a later edit would go wrong.

I'll rename by role. num in Awake becomes screenRatio. The Update vector becomes blended, because it is the result of the LerpUnclamped running blend over last5. The centring vector becomes offset. The four bounds values become minY, maxY, minX and maxX, matching the order they are declared in. In Add, component becomes sprite, and the assignment inside the if condition becomes a plain declaration followed by a truthiness check. Scroll2 carries near-identical Update, Add and SetAutoBounds code, so I'll use the same names there. Both classes should read the same way.

The teardown method deserves care. Its foreach variable is named gameObject, which shadows the MonoBehaviour property of the same name. It is correct today, because the loop body only touches the child. But anyone adding a line that means the component's own object would silently get the child instead. Renaming it to child removes that trap. Once it is gone, the base. qualifiers on gameObject in Awake are just noise, so I'll drop them too. The property is the same either way.

Each cleanup has to leave behaviour unchanged. Removing the (float) casts is safe, because 1280f / Screen.width and Screen.width / 1280f already promote the int to float when the other operand is a float literal. Replacing (bool)renderer and (bool)(component = ...) with plain if checks uses the same implicit Unity Object-to-bool conversion, so destroyed objects are still treated as false. Inlining the GetComponentsInChildren and GameExtention.GetChildren calls into the foreach headers evaluates each once, just as the temporary arrays did. The existing comments describe behaviour, not names, so they stay. That includes the one noting that slot order in last5 doesn't track the newest frame after frameCount wraps, and the one on the inertia threshold of 3 reference units scaled by screen ratio.

I considered going further, for example pulling the repeated 1280f into a shared field or merging the duplicated logic of Scroll and Scroll2. I'm holding off. Either would touch behaviour-bearing code and widen what reviewers must check, while the aim here is a rename a reviewer can verify line by line. I'm also leaving the Debug.Log in SetAutoBounds. It keeps the same order, X min, X max, Y min, Y max, so its output format doesn't change.

Since nothing functional moves, a test should pin down outputs before and after. After adding a few sprites of known size and calling SetAutoBounds with given inRect and margin values, xMin, xMax, yMin and yMax should come out as before. In particular yMax should still be the content height minus inRect.height, clamped at zero, plus margin.height, and xMin the clamped overflow width minus margin.x. Centring on a sprite should give the same scrollX and scrollY. An ended touch whose blended magnitude exceeds the threshold should set velocity, and one below it should not.